When a query subtracts a literal right after a closing parenthesis or a column name, such as `(total - 5) - 3 > 0`, the parametrizer probably treats the minus as the sign of a negative number. That yields the wrong parameter value and template. The minus should be kept as subtraction, with `3` extracted as a positive parameter like `5` and `0`.

Today the token walk in ParametrizedQuery moves to state 3 only when the source token is a `ttnumber` or a `ttinsert`. Judging by the existing cases, where `total = 5 - 3` gives `@VAR1 - @VAR2` but `total = -5` folds the sign into the value ` -5`, state 3 probably marks "the previous token ended an operand, so a following minus is binary". A right parenthesis or an identifier also ends an operand, but neither reaches state 3. So in `(total - 5) - 3`, the minus after `)` is probably taken as unary and folded into the literal. The same likely happens to the minus after `total` inside the parentheses.

The smallest fix is to widen that operand-ending check to include `ttidentifier` and `ttrightparenthesis`, rather than special-casing minus somewhere else. One thing still needs a look: whether keywords such as WHERE, or `=` and other operators, ever arrive as `ttidentifier`. If they do, a real negative literal after them would wrongly become subtraction. The existing ` -5` case should keep passing. The new test should pin `(T0.TOTAL - @VAR1) - @VAR2 > @VAR3` with values `5|3|0` and a count of 3.